The restocking tests use a one-letter reflection helper called P, which hides what it does at every call site. The class header comment also starts with "Job 16", a label that means nothing to anyone reading the test suite. Other code in the project has the same problem, with names like pSelect, tmpArticle, arttmp and val1. I'd like the tests and nearby code to read clearly without changing any behaviour: each helper and field should be named for what it holds, and comments should describe the code itself, not an outside numbering.

In RestockTests, the static helper P(object o, string name) reads a property by reflection. It calls GetType().GetProperty(name).GetValue(o). The tests use it to pull idDemande, QuantiteArticles and statutDemande out of the untyped items in the MyListReappro ItemsSource. At the call sites, P(i, "idDemande") reads like a typo or a placeholder. The class comment begins with "Job 16:", and the settings test class has a similar "Jobs 6 and 7" prefix. Those labels refer to nothing in the code.

I'm renaming P to Prop. That keeps the call sites short inside the SelectMany projection while making the reflection lookup clear. A longer name like GetPropertyValue would make the already long Assert.Equal line harder to scan. I'm also dropping the "Job 16:" prefix and keeping the rest of the sentence as it is. The helper's body stays the same, so a property name that doesn't exist still fails with a null dereference, just as it does now. This is purely a rename.

Every use of P in the file has to change with it. That means the archive list assertion, the single specific request whose statutDemande should be "Traitée", and the cast to long of idDemande in the error-request test. The same cleanup applies elsewhere. In the view constructors, pSelect becomes pIdDemandeSelectionnee or pIdDemande. The doc comment in vwListeDemandeReapproArticles mentions pSelect, so it needs updating too. Other renames are tmpArticle to articlesCatalogue, arttmp to lignesEnregistrees, listeDemandes to lignesDeLaDemande, val1 to nbHeures, and a local variable named List, which shadows the type name, to source. The settings test replaces a hard-coded FTP path with an Ftp value. I still need to confirm that Ftp is defined where that test can reach it.

No test needs to pin anything new. The existing assertions in RestockTests should pass unchanged, and that is the check that nothing else moved. The only risk is a missed reference, and the compiler will catch that.